The goods tip view, and many other UI modules, are full of casts that convert values to the type they already have, or to a type the compiler would convert to anyway. Examples are `(uint)goodsId`, `(long)` around the money icon id, and `(byte)pagetype`. The casts are noise. They make real conversions harder to spot, and they trigger redundant-cast warnings. I want them cleaned out of this file and the related modules. Behaviour must not change at all: the same tips, icons, item slots and mall purchase page should appear as before.

In this view, `goodsId` is passed through `(uint)` at three call sites: `IsMallShopLimitGoods`, `ShowGoodsTips`, and `ic.SetItem`. The cost icon result from `VoUtils.GetMoneyIcon` is wrapped in `(long)` before it reaches `SetItemIcon`. When the view opens `MallPuyView`, it casts `pagetype` to `byte`. A cast is only redundant if the value already has the target type or converts to it implicitly. So the field is probably already `uint`, `pagetype` is probably already `byte`, and the money icon id widens to `long` without help. I will confirm each of these declarations before dropping a cast. If any of them is a narrowing conversion, removing the cast should simply fail to compile, so that case is easy to catch.

The real risk is overload resolution. If `SetItemIcon`, `SetItem`, `ShowGoodsTips` or `OpenView` has overloads for different numeric types, removing an explicit cast could quietly send the call to a different overload. I need to check each callee for overloads before touching it. The same rule holds in the other modules I am cleaning. Those include the guardian level argument, the auction button casts to `UIWidgetContainer`, the `as UILabel` and `as GameObject` lookups, and the `(float)` on the experience slider numerator. In the slider case the division stays floating-point because the divisor is still cast to `float`.

Nothing else has to change, since no signatures move. A test should pin down that nothing changes for the user. Opening a limited-offer item should still buy on the same shop page, with the same money icon and price. Non-mall items should still show the normal tip. The project should also build with no new warnings and no overload changes.